The transient Layout repeated capability sits apart from its sibling capability interfaces. It also lacks repeated-capability identification, and its window parameters are barely documented. Callers cannot treat Layout entries like the other transient capabilities, and IntelliSense gives little help on where a new window goes or what name comes back. Layout should be declared with the other transient capability interfaces, carry the same identification support, and document AddWindow and ReplaceWindow fully. The Chirp configuration interface should live next to its own implementation, with every member kept as it is today.

Today this file declares ITalriNoTransientConfigurationChirp, deriving from IVINET.Internal.IRepCapValue and Ivi.Driver.IIviRepeatedCapabilityIdentification. It carries DetectionEnabled, the reference, length and offset properties for frequency, power, frequency deviation, phase deviation and phase noise, plus CompensateChirpRateDeviation and the FM and PM settling tolerances. ITalriNoTransientConfigurationLayout is declared in another file and derives only from IRepCapValue. Its comment only notes that AddWindow reports a name back and ReplaceWindow does not.

The gap is that Layout does not look like the other repeated capabilities here. ITalriNoTransientAnalysisResultConfiguration, just below in this file, implements both IRepCapValue and IIviRepeatedCapabilityIdentification, and Layout does not. So I am moving Layout into this file and giving it both bases. I am also writing proper docs. An empty windowName places the window below or to the right of the focused display. direction is relative to the selected window. windowType also changes the other windows in the display. returnedWindowName is the full name (number) of the new window. ReplaceWindow returns nothing because the window keeps the name passed in. The enum parameters get fully qualified names to match how this file writes VelreFen.TalriNo types.

I could have added the extra base in place and left Layout where it was. But keeping the capability interfaces together makes this kind of mismatch easier to spot. I am doing the reverse for Chirp: it moves next to its implementation region. Its comments there explain how it relates to Hop. It adds a detection switch, and CompensateChirpRateDeviation replaces Hop's CompensateHopFrequencyDeviation and CoherentPhaseDeviationMeasurementEnabled. The member list and types must move over unchanged. Only the unqualified TransientReference spelling differs, and that resolves in the same namespace.

One consequence needs checking. In its new home Chirp derives only from IRepCapValue, so it no longer exposes IIviRepeatedCapabilityIdentification. I need to look at the Chirp implementation class and any code that reads a Chirp entry through the identification interface, for example to get its name. Those sites would stop compiling or behave differently. If any exist, the base should probably be kept. The Layout implementation class, on the other side, probably has to satisfy the identification members it now inherits, so that class needs a look too. Both interfaces must keep the same names in the same namespace so existing references keep working.

A test should check a few things by reflection. ITalriNoTransientConfigurationLayout implements both IRepCapValue and IIviRepeatedCapabilityIdentification. AddWindow keeps its out string returnedWindowName parameter, and ReplaceWindow keeps its two parameters and void return. The Chirp interface still exposes every property listed above with the same types and get/set accessors. A simple compile of the driver and its callers will also catch any leftover duplicate declaration of either interface.